Continuing a saved game does not reliably bring back the second piano trigger (Inventory.pianotriger2). Both piano flags must survive a save, a full restart and "Continue", or the player finds the piano progress undone or mixed up after reloading.

The existing main-menu test saves in Scane5 with the Saver, resets the host, reloads the prefs, clears crestHit.crestInventory and ButPaused.CreateLoad, then continues. It checks that level 5 loads and the crest comes back, but it never touches the piano flags. In ButMenu and deadScane2, pianotriger is stored under "pianotriger2" and pianotriger2 under "pianotriger22". The name "pianotriger2" is probably also the natural key for the pianotriger2 flag under a scheme without the "2" suffix, so one flag's value can overwrite the other. I will move pianotriger to its own key, "pianotriger02", and make the same rename on both the save side and the load side.

Other places that read or write these keys still need a look, including the Save script. The test should set pianotriger2 to true before saving, clear it after the reset, and assert that it is true again after Continue, next to the crest.